Several controllers in this file do their paged and counted data lookups by calling the static helpers on SqlHelper directly. Elsewhere in the application, controllers are moving away from reaching into static data helpers and business classes. They are moving to a shared access path that each controller gets from its base. This file should follow the same pattern. The user list, the admin jurisdiction list and the jurisdiction count check should still return the same data, paging and messages. They should just stop depending on SqlHelper directly.

Today three actions in this controller call SqlHelper directly. Two of them call SqlHelper.GetDataTableBySpPager with getProName(), page, pagesize, an out TotalCount, a query string from GetSqlString (SELECT_UserName or SELECT_AdminJurisdictionList) and the login's ShopId. The third calls SqlHelper.GetDataTableBySpPCount with getProName(), the GroupID and GroupName and checks for a result greater than 0 before returning "操作成功". The related controllers are dropping static BLL and DataAccess calls in favour of members inherited from the controller base, such as getWEBEditionName(), DALHelper and DBName. This file is one of the last places tied to the old static helper.

I plan to keep each call's argument list exactly as it is and just drop the SqlHelper qualifier. Calls with no qualifier then resolve to GetDataTableBySpPager and GetDataTableBySpPCount as members reachable from the controller. That keeps the change small, and the surrounding logic stays identical: the TotalCount == 0 "IsNoData" flag, the GroupID/IsRoot guards and the count check. I could route through getWEBEditionName() the way other controllers do, but that would need new methods with different signatures. Here a same-shaped member is enough.

What I still need to check: the base class, or whatever these names resolve to, really provides both methods with the same parameter order and out semantics. No other overload should become ambiguous. The methods should probably delegate to the same stored procedures so results stay the same. A test should confirm that the paged actions return the same rows and TotalCount as before, including the empty case setting IsNoData. It should also confirm that the count check still reports success only when the count is positive.